Several identifiers in this grid form's code are misspelled: a local array of characters stripped from a cell value, the private method that works out which tokens in an edited cell are new, and a boolean flag in the report generator. The misspellings make the code harder to search and read, and the method name in particular is confusing to callers. Please correct these spellings so the names read as plain English. Behaviour must stay exactly the same: trimming, token comparison and the status report should work just as they do now.

The form has a few names with typos. In TrimRow the array of spaces and commas passed to Trim is called trimmigChars. The method that parses the new and old cell values with MainLogicHandler.ParseCSV and returns the differing tokens is called GetDiffereces. In GenerateReport the flag filled in by BuildMessageFromTokens for the redundant tokens is redundentHasError. All three are plain spelling mistakes. None of them changes what the code does, but they get in the way of anyone who searches for "Differences" or "redundant" and finds nothing.

The fix is a pure rename: trimmingChars, GetDifferences and redundantHasError. I am not changing signatures, parameter order or logic. TrimRow still converts the cell value with Convert.ToString, which turns a cleared DBNull cell into an empty string, then trims and writes the value back. The report still falls back to k_OkStatus with a green label when none of the three flags is set. I want to resist fixing other oddities while I'm here. For example, containHasError and doublesHasError read awkwardly, but they are spelled correctly, and rewording them would widen the change for no gain.

trimmigChars and redundentHasError are locals, so each rename only touches its own method. GetDifferences is private, and within this file its caller is CheckNewTokens, which I update. It is probably not reached from elsewhere, but I'll search the project for the old spelling to be sure nothing else names it, such as a designer-wired handler or a reflection lookup. I'll also check that no other member is already called GetDifferences, so the rename doesn't collide.

There is no behaviour to pin down beyond what exists today. A quick check is enough: the project builds with no references to the old names left. In the running form, editing a cell with trailing commas or spaces still trims it. Adding a doubled or redundant token still produces the same status message, and a clean edit still shows the OK status in green.